The add, edit and delete buttons on this database toolkit user control need to keep showing the shared Menu icons (MenuAdd20, MenuEdit20, MenuDelete20). The short name `Resources` can now resolve wrongly, which can break the build or the icons.

Today the control sets `btnAdd.Image`, `btnEdit.Image` and `btnDelete.Image` from `Resources.Images.MenuAdd20`, `MenuEdit20` and `MenuDelete20`. The file lives in `prironor.DatabaseToolkit.UserControls`. C# resolves the bare name `Resources` by looking outward through the enclosing namespaces before it reaches `prironor.Resources`. The project is probably gaining something named `Resources` nearer to this file, such as a namespace or generated class under `prironor.DatabaseToolkit`. If so, that name shadows the shared image library. Then `Images.MenuAdd20` either stops compiling or points at the wrong type.

I will write out `prironor.Resources.Images` at each use. A using alias, or renaming whatever clashes, would also work. But the full name is the smallest change, it is explicit, and it does not depend on what other files in the project are called. I still need to check the rest of this file, and its sibling controls, for other bare `Resources` references that could break the same way. The check is that the project builds and that the three buttons show the expected icons at runtime.